Concurrent inserts into the business-layer tables sometimes collide on primary keys. Two callers can compute the same "max id plus one" and both try to insert it, which fails or clashes. Each Insert should get a unique key reliably, even when several users save at the same moment.

Right now Insert() runs InsertSQL() on the plain Connection, with no transaction around it. The key is computed as MAX(iSql_id) + 1 over TableName, and nothing reserves it between the read and the insert. Two sessions can read the same max and then race on the same key. The transactional path already calls GetNewPrimaryKey(tr), but a plain SELECT MAX takes only short shared locks, so it races too.

My fix has two parts. First, Insert() delegates to InsertInOwnTransaction(), so the key lookup and the INSERT always share one transaction. Second, the MAX query gets WITH (UPDLOCK, HOLDLOCK). That keeps a range lock until commit, so a competing reader waits instead of reading a stale max. I still need to check that InsertInOwnTransaction() is in place and really calls GetNewPrimaryKey(tr) before the insert. I apply the same edit to every sibling class that uses this pattern. An empty table should still yield 1, assuming ConvertToInt32 maps NULL to 0, which I should check. A test should run parallel inserts and confirm that every key is distinct and that none of them fails.